The script generated by the primary key identity fix does not run on SQL Server. The statement that adds the temporary key column uses `ADD COLUMN` and declares the identity column as nullable. The later step that makes the column NOT NULL leaves out the data type. Both `sp_rename` calls pass a bare column name instead of a name qualified with its table, so SQL Server cannot resolve which object to rename. The fix should produce valid T-SQL for each of these statements, so that users can run the script as it is generated.

Right now the fix writes `ALTER TABLE … ADD COLUMN [tmp] type NULL IDENTITY(seed,increment)`. T-SQL rejects the `COLUMN` keyword after `ADD`, and it does not allow an identity column to be declared NULL. The comment next to that line says the column starts nullable so it can be added to a table that already has rows. That reasoning does not hold for identity columns, because SQL Server fills them in for every existing row when they are added. So the cause is a wrong assumption, and the fix is to write `ADD [tmp] type NOT NULL IDENTITY(…)` and correct the comment to match. I am not going to keep the nullable form and move identity into a later step. SQL Server cannot add the identity property to an existing column, so a later step would not work.

The `ALTER COLUMN [tmp] NOT NULL` line is invalid for a separate reason. `ALTER COLUMN` needs the data type to be restated. I will pass `issue.Table.PrimaryKey.Column.DataType.DatabaseTypeName` into it, the same value the ADD statement already uses, so the two statements always agree on the type.

Both `sp_rename` calls give only a column name, so SQL Server cannot tell which table the column belongs to. For the old key column, I will pass the column object itself and let its string form supply the qualification, as I expect the tests to show. The test expects `'[dbo].[Products].[ProductID]'`, which suggests that the column's string form includes the owner and the table. That is probably how the other fixes in the project already qualify columns, but it is worth confirming. The temporary column has no object of its own, so I will build its name from `issue.Table` and the bracketed temporary name, which gives `[dbo].[Products].[TMP_ProductID]`. The new name in each call stays bare, which is how `sp_rename` expects it.

The test needs to fix the exact text of the four affected lines for the Products table. That means the ADD with `int NOT NULL IDENTITY(1000,1)`, the `ALTER COLUMN` with `int`, and both qualified renames, ending in `ProductID_Old` and `ProductID`. It should pick these lines out of the actions by matching their content, so that the GO separators and comments do not make it fragile. It should also keep the existing checks on how the actions start and end, and on the clean-up script that drops `ProductID_Old`.